The Game Center test in FactoryTests builds its own setup instead of using the shared loader, so it skips the temp PlayerPrefs path the other tests use and can drift from them. It should use the common setup while still running as iPhone.

Today `Load(bool fromStage)` resets the engine, points `PlayerPrefs.path` at a temp file, clears prefs and sets `IronSlaysMain.isGameOvered`, then carries on with the rest of the setup. `F11_GameCenterButtonsOnIPhoneOnly` copies part of that by hand so it can set `Engine.platform` to `IPhonePlayer` after `Engine.Reset()`. In doing so it never sets `PlayerPrefs.path`, so it probably clears and writes prefs somewhere other than the temp file, and any later change to `Load` will not reach it.

Rather than add another hand-rolled copy, I give `Load` an optional platform argument and set `Engine.platform` right after `Engine.Reset()`, before anything else reads it. The default is Android. Existing callers pass nothing, so they now get Android explicitly instead of whatever `Reset` leaves behind, which still needs a check. F11 then calls `Load(false, RuntimePlatform.IPhonePlayer)` and keeps its assertions: tapping `GCShowAchievementButton` still has to print the achievements message.